Today the only way to load a chart template by name is to go through the full settings object: the caller passes the overall settings and the templates group is looked up from it. Some callers already hold the chart templates group itself, for example a group that was loaded separately, and cannot use the existing entry point without first building a settings object around it. I want a way to load a named chart template straight from a templates group. It should behave exactly like the current lookup, with the same file extension, the same local templates path and the same message handling.

Right now SelectChartTemplate takes the top-level SettingsGroup and calls settings.GetTemplatesGroup() before handing off to the private generic SelectTemplate<ChartSettings>. It also passes the chart extension lookup and PlatformPaths.ChartLocalTemplates. SelectChartSnapshot and SelectPositionsTemplate go to the same generic helper. The positions one already takes the templates group directly, but the chart one has no such overload. A caller that holds only the chart templates group has no public path into the generic loader.

I'll add a public method, LoadChartSettings, that takes the templates group itself. It will carry the chart-specific arguments, the extension lookup and the local templates path, and pass through the parentViewModel/showMessages pair. SelectChartTemplate then becomes a thin wrapper that resolves GetTemplatesGroup() and delegates, so there is a single place that knows which extension and path belong to chart templates. I could make the private helper public instead, but then every caller would have to supply the right extension key and PlatformPaths value, and that invites mismatches. A chart-specific entry point keeps those details private.

While I'm here I'll rename the private helper from SelectTemplate to LoadTemplate. It doesn't select anything interactively; it loads the named template, with messages only when showMessages is set. The snapshot and positions callers must be updated to the new name. The summary above SelectChartTemplate says that without messages only the stored copy is tried, and the helper starts by branching on !showMessages. I'm not touching that body, so the behaviour stays the same for all three callers. Whether other files call SelectTemplate by name still needs a look. It is private, so probably only this class does.

A test should check that LoadChartSettings, given the group that GetTemplatesGroup() returns, gives the same result as SelectChartTemplate for the same name. That includes a missing name, with showMessages true and with it false. The existing snapshot and positions lookups should keep working after the rename. Any new caller that wants the group-based loader can then be switched over.